The PATest engine source files import many namespaces they never use, among them old Agilent BasebandStudio libraries and several SignalStudio hardware namespaces. This clutter hides the real dependencies and keeps projects tied to assemblies they may no longer need. Every file should import only the namespaces it actually uses.

This engine file in the SignalStudio.PATest.Engine namespace imports SignalStudio.Documents, SignalStudio.PulseDescriptions, the Scope, PowerSensor and VectorSignalAnalyzer hardware namespaces, SignalStudio.WaveformGeneration and Agilent.BasebandStudio.TallalorWfmPkgLib2. As far as I can tell the body uses none of them. What it does rely on is Models, Engine, PATest.Models, Hardware, Hardware.EnvelopePlayback, System.Xml.Serialization and Newtonsoft.Json, so I keep those. I am dropping only what is unused rather than reorganising the file, so its behaviour stays exactly the same. The same cleanup applies across the related engine, model and hardware files, including the Agilent ApplicationLibrary, PowerControls and Arbwfgen imports.

The risk is a type or extension method that resolves through one of these namespaces without being obvious, so I check each removal against the file's identifiers. The test that matters is a clean build of every affected project with no new errors or warnings. A later step, which still needs a look, could drop the project references that no source file uses any more.